The Music sync has two problems. It always goes to one hard-coded FTP server, so switching hosts means rebuilding the app; it should use the configured server setting. Also, after a subfolder finishes downloading, the per-folder progress bar is wrong for the rest of the parent folder.

The SyncStart handler calls GetFTPDiectories("Music", …) with a literal server path. The local folder already comes from settings: My.Settings.audio_folder. So I'll pass My.Settings.ftp_server, which keeps the call and its synchronous behaviour the same. That setting probably has to exist in the project settings, with a value that ends in a slash the way the literal does. Callers build paths by concatenation, so that needs a look.

The progress bar bug is in DownloadFtpDirectory. The recursive call for a subfolder resets ProgressBar_FolderFiles.Maximum to the subfolder's entry count. When it returns, the parent loop keeps stepping Value against that smaller Maximum. That can look wrong, or it may throw if Value goes past it. Putting lines.Count back right after the recursive call is the smallest fix. Passing the maximum down or using separate bars would be more work. Value may also need restoring, which still needs a look. A test should sync a folder with a nested subfolder and check that the bar tracks the parent's entries without errors.